After a restart, the game always falls back to the built-in default instead of the saved one, so a game received from the server is lost. Separately, alef with madda (آ) isn't recognised as a letter. Both should keep working across sessions.

In loadGame, the branch that handles a missing saved game already assigns this.defaultGame to currentGame. But an unconditional currentGame = defaultGame then runs before saveGame(), so whatever was loaded is overwritten. That same default is then saved again. The fix is to drop that stray assignment rather than add another check, because the earlier branch already covers the fallback. Only the no-save path should alias currentGame to defaultGame. Since setCurrentGame edits currentGame in place, its comment has to stop claiming that they are always the same object. It should say this holds only when no readable saved game was found. A test should set a game from the server, restart, boot again, and check that currentGame's name is still the served one.

findIndexWithChar returns -1 for آ, so words containing it probably get no valid index. I am adding it as a case beside ا so that it maps to 1, and I am updating the doc comment to match. Yeh's two forms keep giving 32.